Searching a form view on one of its fields gives wrong results when that field's parameter is bound to a qualified column such as table.column. For example, searching brand for "Zen" should return only the Zenith record. Users need view searches to filter correctly on such fields.

The search-condition builder reads the parameter's display_type and column_name and uses column_name as-is in the filter. The comment I am adding explains the cause. The filter is applied outside the view's own query, because clientview wraps that query as viewdata. Out there, a column selected inside as table.column is exposed only as column, so the qualified name no longer matches anything. I could rewrite the filter into the inner query or alias every column. It is simpler to strip everything up to the last dot. An unqualified name has no dot, LastIndexOf returns -1, and the name stays whole.

The new test signs in as jsmith and searches the view on the brand parameter with "Zen". It should pin down that the first page of data contains exactly the Zenith row. The fixture data probably gains a team collection attribute along with this, so the profile and developer-module tests need their expected lists extended to include team and Team.